The tests only ever move the player with both stick axes pushed at once, so a control scheme that ignores a single-axis push goes unnoticed. That covers Horizontal alone, Vertical alone, and the earlier "device 1" controller in Practice. Each scenario should check that pushing one axis by itself actually moves the player, so single-direction movement cannot silently break.

Right now the first scenario drives the player with Horizontal and Vertical at 1 together, then checks a regex on the reported position. The P5 test loads Practice on device 1 and goes straight to firing without moving at all. Neither would catch a movement path that only responds when both axes are nonzero, for example one that multiplies or otherwise couples the axes. I'll use the shared Play helper, StickMoves. It records the matched object's position, pushes one axis to 1 for 0.3 s, releases it and returns the distance travelled. I assert that distance is greater than 1 rather than matching exact coordinates, because the start position differs per scene and the regex approach is brittle.

In the first scenario the check goes after the diagonal move, using Horizontal on "TeamA Player". In P5 I split the Do call so Vertical is checked between loading and the attack. The attack then starts from wherever the push left the player, which should not affect the bullet count assertions, but it is worth confirming.